When a production order evaluation covers several months, the period totals (planned and actual costs, and probably the net planned seconds for the period) only count the first month of the range. Months after it up to the end date get dropped. The period figures should cover every month from the start to the end of the selected range.

The loop goes over the monthly items of an order. For each one it checks whether `item.Monat` falls in the evaluation period. Only if it does are `Plankosten`, `Istkosten` and the other values added into the `_Zeitraum` totals, and the month flagged as in the period. The check today uses `AuswertungFA.VonLokal` as both the lower and the upper bound, so only a month equal to `VonLokal` ever passes. A range from March to April therefore counts March only. The comment copies the same mistake. The fix is to use `BisLokal` as the upper bound and to update the comment to match.

One edge case needs care: the end of the range is a timestamp like April 30 23:59. Month values that sit before it still pass a `<=` check. I should confirm that `Monat` holds the start of the month.

A test should plan one run from March 30 to April 4 and evaluate it over March and April. It should then assert two monthly entries, and that `PlanNettoSekunden_Zeitraum` equals the full `PlanNettoSekunden`.